When a product appears in more than one pending order, FRMPLN04 groups the extra rows onto the previous grid row. Each additional client is meant to be appended to the tooltip that lists which clients make up the grouped units. Instead, grouping writes to a cell index the grid does not have, so the grouping breaks and the client breakdown is lost. The tooltip should keep accumulating the clients on the Unidades cell, as it does for the product's first row.

When the current row's `Codigop` matches `UltimoCodigo`, the code updates the last row of `dgvDetallesNP` instead of adding a new one. It appends the client and units to cell 5, appends a "Cliente(U)" line to the ToolTipText of cell 13, and adds the units into cell 4. The grid has 7 columns, so index 13 is out of range. That cell does not exist, and the grouping path probably fails the first time a product repeats. The note of clients for the first row of a product already lives on cell 4, the Unidades cell. Because cell 4 is also where the summed units end up, the tooltip belongs there.

I am moving the tooltip read and write to cell 4 rather than adding columns or guarding the index. The tooltip's content stays the same, with the same vbNewLine separator. I should still confirm how the first row initialises that tooltip so the accumulated text reads consistently.

A test should load two pending orders for the same product from different clients. It should check three things on the single grouped row: cell 4 holds the summed units, cell 4's tooltip lists both clients with their units, and cell 5 shows both names joined by " / ".